In the Group repository's record-mapping method, the code builds a Group into a temporary local variable, `localObj`, and then returns that variable. The variable adds nothing. I'd like the method to return the new object directly, so the mapping reads as a single expression and behaves exactly as before.

At present the mapping method reads the gp_-prefixed columns (gp_grupoid, gp_nome, the audit dates and so on) into an object initializer. It assigns the result to `localObj` and returns that on the next statement. The local is never read or changed in between, so it is only ceremony. Returning the initializer expression directly gives the same object with the same fields, including the nested AudityInfo initializer that writes into the instance Group creates itself.

I'm not changing any field mapping. The conversions stay as they are: ToInt, ToDateTimeOrNull, and the rule that ativo counts as active only when it equals 1. So I don't expect new edge cases. Other files in the same cleanup probably need the same treatment, and I'll check each one separately. Existing tests that map a record to a Group should still pass unchanged. It's worth one test that pins a full record to the expected Id, Name, active flag and audit dates.